Creating a schedule request whose desired mode has no wattage argument fails: building the schedule info throws when `ArgumentInWatts` is empty. Such requests should go through and be stored with a default wattage, so schedules without a wattage can be created.

Right now the `ScheduleInfoDto` is built from `req.DesiredMode.ArgumentInWatts.Value`. That is a nullable, so any request that leaves the wattage unset throws an InvalidOperationException before the database row is written. Some inverter modes probably carry no meaningful wattage at all, so a null there is legitimate input, not a caller bug. The same expression also reads `InverterMode.Value`. I leave that strict because a schedule with no mode makes no sense.

I switch the wattage to `GetValueOrDefault()`, which gives 0 when it is unset. I considered validating earlier and rejecting null wattage, but that would still block valid mode-only requests. I should check that whatever consumes the stored argument reads 0 as "no setpoint" and not as a real zero-watt limit. A test should create a request with a mode but null `ArgumentInWatts` and confirm it is saved with 0. A second test should confirm that a supplied value still passes through unchanged.